Approving a training activity does not behave correctly. The page decides whether to skip the workflow from a hidden page field, which can disagree with the actual workflow configuration. When submitting for approval fails, the error message appears but the transaction still completes, so partial status and cost updates can remain. Approval should follow the real workflow setting and roll back cleanly on failure. Separately, deleting questionnaire items should remove the item before the questionnaire's totals are saved.

Right now the approve handler builds a RunInTransaction around DoApprove and calls Run. Inside DoApprove, the workflow branch checks hdUseWorkFlow.Value == "0" to decide whether to update the activity status to 2 and recalculate costs directly, bypassing workflow. That hidden field is page state and can drift from the actual configuration. I'd rather ask the workflow service registered under the GUID 847AE1BB-F261-4C74-B2DB-766812011B2C for IsUseWorkflow and take the direct path only when it is neither 1 nor 2. That treats any other value, including unset, as "no workflow". The catch in DoApprove registers a warning script but swallows the exception. So the transaction wrapper probably sees success and commits whatever ran before the failure. I'll rethrow after registering the message so the transaction can roll back. Then I'll catch in the outer handler so the page doesn't crash, since the user already has the message. I'm not reading RunInTransaction here, so I still need to check that it actually rolls back on an exception and then rethrows.

In the questionnaire deletion loop, Save runs before item.Delete. I'll swap them so the item is removed first and the adjusted TotalScore and ItemAmount are saved afterwards. If Delete throws, the decremented totals then won't already be saved. Tests should cover three things. Both workflow modes should be honoured from the service, not the field. A forced failure during submission should leave the activity status and costs unchanged and still show the warning. A failed item delete should leave the questionnaire totals intact.